The grid designer pages are hard to read and maintain because the interface they all implement has a meaningless name, `JNSB`. Every explicitly implemented member carries that name: selected object, commit, item image, the two events and toolbar support. The same problem affects a few related designer types. I want the interface, and these related types, to have descriptive names that say what they are for, so anyone working on the designer can follow how pages plug into the host. Designer behaviour must not change.

SchemeItemsPage, like BuiltInTextsPage, CollectionEditorForm and JNSAF, derives from UserControl and implements `JNSB` explicitly. It provides SelectedObject, CommitChanges, ItemImage, SelectedObjectChanged, RefreshTree and Support(ToolbarOptions). In this page, Support returns false for every option. CommitChanges forwards to the class's own CommitChanges. The events store their handlers in the inherited Events list under static keys. Nothing is wrong with how these members behave. The problem is that the opaque interface name hides what the contract is. BuiltInTextsPage's region heading already calls it IGridEXDesignerItem, so I'll use that name.

Because every member is an explicit implementation, each one is qualified with the interface name. Renaming the declaration alone would break the build. Every qualifier in every implementing class has to change with it. A using-alias would be less churn, but it would leave the declaration itself opaque, so I'll do a real rename. While I'm at it, I'll give JNSC a descriptive name (SelfReferencingSettingsDialog) and do the same for JNSL (IDesignerTabControl). JNSL's header comment in the tree host needs to match. I still need to search the project for any other implementers or casts to `JNSB`, such as the host that subscribes to the page events.

In this file, the region label still reads "ISelectableObjectDataPoster Members". That label is stale and worth a look, but it has no effect on behaviour. No member bodies change. The check I need is that the project builds cleanly with no leftover references. A designer test should confirm that each page still returns the same Support results, still commits as before, and still raises SelectedObjectChanged and RefreshTree through the renamed interface.